The calculation interval form keeps two time-span parameters. One holds its value in 100-nanosecond ticks and the other in whole seconds, but the seconds one is only called "_timeSpan2", with a matching "TimeSpan2" event handler. Readers cannot tell how the two differ without digging through the conversion code. The same problem shows up in the integration control, where a ping's time is kept in a variable called "ti". I want these names to say what they hold, so the unit handling is easy to follow. Nothing the user sees or that gets stored should change.

The form has two proxies for the span. `_timeSpan` is a LongLongParameterProxy in ticks, and `_timeSpan2` is an IntParameterProxy in seconds. `_timeSpan2` is registered in the else branch under `calculationManagerName + EKText.TimeSpanString`, and its handler is `TimeSpan2_ValueChangeEvent`. In the `TimeInterval` getter, if `_timeSpan` is valid the ticks are divided by 10000000 and then by `_timeFactor`. Otherwise, if `_timeSpan2` is valid, its value is divided by `_timeFactor`. If neither is valid the getter returns 0. The setter writes to whichever proxies are valid. The seconds path casts `value * _timeFactor` to int, so any fraction of a second is lost. The only reason to keep both in mind is the unit, and the suffix "2" hides exactly that.

I'll rename the field to `_timeSpanSeconds` and the handler to `TimeSpanSeconds_ValueChangeEvent`, and update every use: the registration, the event subscription, and both branches of `TimeInterval`. The parameter name passed to `Initialize` stays as it is. That string is the key other parts of the system know the parameter by, and the field name is purely internal. I considered folding the two proxies into one, or converting the seconds value to ticks so only one path is left. I'm not doing either, because both would change behavior: which parameter gets written, and how rounding happens. This change is meant to be a rename only. The truncation comment in the setter stays, because it describes behavior that still holds.

The integration control has the same problem. `ti` holds the value from `Ping2Time`, is reduced by `_timeSpan.GetValue() * 10000000L`, and is then passed to `Time2Ping`. Renaming it to `pingTime` makes the nearby comment about the unsigned wrap-around easier to relate to the variable. The arithmetic, the `pingNumber < 0` check and the `Math.Max` clamp against `PingBufferLength` stay exactly as they are. Other files also change along with this. I still need to check that nothing outside this class refers to the handler by name, for example through reflection or designer wiring, even though it is not public.

No behavior should move. A test should pin down that `TimeInterval` gives the same results as before. Reading it with only the seconds proxy valid should return the raw value divided by `_timeFactor`. Writing 0.01 with a factor of 3600 should store 36. With neither proxy valid, the getter should still return 0. The test should also confirm that the parameter is still registered under the same name string, so saved settings and remote subscribers still resolve.